Several local names in the home screen's menu handling and screen rendering are misleading or hard to follow. The builder used for the Reset and Erase confirmation dialogs is called as if it were for renaming. The handler behind the "Writing Information..." progress dialog is named after user location. The wizard intent is named after the Intent type itself, and other locals have one-letter or type-like names. The same handler naming appears on other screens too. Each name should say what the thing is, consistently across the project, and the app should behave exactly as it does now.

The menu handler declares one AlertDialog.Builder before the switch and reuses it in two places. The Reset branch asks whether to clear data and read all photos again. The Erase branch offers "Delete Photos", "Erase Information only" and "Cancel". Neither has anything to do with renaming, yet the variable is bldRename. Since both branches only ask the user to confirm an action, bldConfirm is the honest name. I keep the single declaration above the switch, because both cases assign it fresh before use, and moving it into each case would change structure for no gain.

The progress logic in the save path starts a thread, prepares a Looper, creates a Handler, and shows a ProgressDialog. When the async SaveChanges ends, it posts a dismissal to that handler and quits the looper. The handler is named mUserLocationHandler, which suggests location tracking that does not exist here. I rename it to progressHandler. The same pattern, with the same name, is used on the wizard screen, on the Facebook download and render paths, and in the photo scanning module, so I rename it there as well. A reader then sees one name for one idea. The rename has to cover the declaration, the assignment inside the thread delegate, the Post call itself, and the use inside the Post lambda. The lambda captures the variable, so missing one reference would either fail to compile or bind the wrong name.

In the Wizard menu case the local is literally named Intent, which shadows the Intent type for the rest of that switch scope. It works, but reads poorly and would get in the way if another case later wanted to construct an Intent. wizardIntent removes the shadowing. RenderScreen has two similar problems. It builds its tag filter clause in a string called W. It collects the texts of the available tag chips in a List<string> named List, which again reuses a type name. I rename these to strWhere and arrChips, matching the prefix style already used elsewhere, like arrItems and arrSmallIcons. The chip list feeds the AutoCompleteTextView adapter when its count is greater than 4, so the comparison and the adapter argument both need to follow the rename.

In the other files I use the chance to rename a few more locals. The wizard's type list becomes arrTypes. The scan module's static last-date field pLastDate becomes lLastDate, since the p prefix reads like a parameter when it is really a field. Its thread thb becomes scanThread, and its column projection tst becomes arrColumns. These are all local or private names, so nothing outside their files should depend on them. I still want to search the project for each old name to confirm.

I considered pulling the repeated thread, looper and progress pattern into a shared helper, since it appears almost verbatim in several places. That is a behavioral refactor with its own threading risks, and it goes beyond making names readable, so I leave the structure alone.

Nothing here should change runtime behavior. The dialog titles, messages, button labels and SQL strings all stay identical. The check that matters is that the project builds and that each flow still works: Reset, both Erase choices, opening the Wizard, saving with the progress dialog, and filtering with more than four available tags so the search box appears.